When the scene is built from code, the skill-related prefabs are never prepared. The skill effect slots in Texiao_on (the burning and freezing bottles, spin, tornado, trap, C-language zones, the freeze area and the floating text) and the ammo-drop and delivery bullets stay empty. Skills therefore have nothing to spawn. These prefabs should be created with their components and loaded with values from the matching Data JSON files.

Right now the scene setup in ChangJing builds the GameData, hides the settlement panel and the loading doll, calls caozuo_changjing and returns. Nothing fills d.Texiao_on for the skill slots or d.YJzidan. Any skill that instantiates from those entries probably gets null. I plan to add a separate jineng_changjing(d) step next to caozuo_changjing, so the skill wiring stays apart from the control setup. The six area-skill prefabs at indices 6, 7, 11, 12, 13 and 14 all use the same texiao_jineng component, so one loop over (index, name) pairs handles them: create the prefab, attach the component with guashang, then fill it with shuju from the JSON of the same name. texiao_lengdong at slot 15 is different. It needs both texiao_lengdong and a plain texiao, and both read texiao_lengdong's data. up_3dtext serves both 20 and 21, so I assign one instance to both slots rather than building two. The bullets use the typed guashang overload with a type list containing TaData, which I expect tells it how to handle that dependency; that still needs a check.

A test should confirm that every listed Texiao_on slot and both YJzidan entries are non-null and carry the expected components with their JSON values. It should also confirm that slots 20 and 21 reference the same object. Separately, JiNengCeShi sets UI_BIANSU.SU = 1, probably so the skill test runs at normal speed.